The view models no longer compile against the shared dialog enums. The `MessageButtonColor` type now names buttons by the colour they show, and `MessageButtonColor.Positive` is gone. In this view model, the error dialogs for the terms and privacy documents failing to load, and the logout warning dialog, still use the old value. Their OK buttons need the green colour, so the build passes and the dialogs keep looking as they do now.

Three calls to `moDIalogService.MessageDialogAsync` in this view model still pass `MessageButtonColor.Positive`. Two are the error dialogs for `enmDisplayErrorMessage` AGB and Privacy, which `Close(this)` follows. The third is the logout warning, which runs when `lbLogout` is false. The button colour enum now holds colour names such as `Green`, `Grey` and `Red`, and other view models are being moved to them. So the cause is the enum renaming, and none of these dialogs has a logic bug.

The likely match for "positive" is `Green`. The update-available dialog elsewhere now uses `Green` for its "Update now" action, which supports that choice. I keep the icons as they are. `MessageDialogIcon.Warning` is kept in the other icon migrations, and `MessageDialogIcon.Error` is not named in them, so this view model probably needs nothing more, but I still need to check that `Error` still exists. A test is of little use here. The project compiling, plus a quick visual check that these three OK buttons show up green, pins the behaviour down.